The web service drops two fields of the client's article detail. The "Unico" flag, marking an article's own single detail, and the detail's picture address ("Url") are never read from or written back to the client. Saving articles and their variants from the article editor and the pictures dialog should keep both.

Today the getter call sites for articuloDetDtoPHP cover PrecioVenta, IdArticulo, the generic int property and Valores, but nothing for Unico. So loadXmlVS has no way to pull Unico out of the client's XML, and the flag is lost on every save. articuloDetDao.nuevo relies on unico to decide which detail to clear. ArticulosBean also needs to mark the detail it creates alongside an article as Unico. I'm adding a GetterUnico call site built the same way as its neighbours, binding "Unico" against articuloDetDtoPHP.TypeDesc. loadXmlVS can then pass the value through boolFromVs, as the article's Activo does, and toXmlVS can send it back through boolToVs.

The picture address goes through the Campos override and the base loadXmlVS/toXmlVS. It needs no dedicated getter here. Tests should send a detail with Unico true and false and check the echoed value. They should also check that creating the first variant deletes the article's own Unico detail.